From the main menu, "Return to launcher" does not bring up the boot menu. The launcher copies a boot menu prefab from resources, and no such prefab exists today. The boot menu is only built straight into its own scene. The launcher should open a working boot menu over the main menu. Pressing Escape should then close that launcher and leave the main menu up, and Escape at the main menu alone should leave it up. The boot scene's own menu must keep working as before, under the same name and paths.

Right now BuildBootMenu builds the menu object in the boot scene. That object has its parts (the scroll views, the ButtonPanel buttons, the language drop-down with English, Russian and Japanese) and its BootMenu behaviour, and nothing of it is registered under Resources. So when the main menu's launcher loads "BootMenu" from Resources to copy it, it finds nothing. I want a single builder that serves both uses rather than a second, separately built object that could drift out of step. I'll turn the builder into AddBootMenuPrefab, register the object with Resources.EngineAddPrefab as "BootMenu", and call it at setup next to the avatar prefab fix-up, before the first scene opens. BuildBootMenu then just instantiates that prefab.

The order matters. BootMenu has to be added after the object becomes a prefab, so that its Awake and Start run only in copies and never on the prefab itself. Otherwise the prefab would read the boot script and drive the menus on its own. A copy gets "(Clone)" on its name, but the boot scene's copy must keep the name "BootMenu" because the test paths look up "BootMenu/ButtonPanel/Play". So I rename it, and the launcher's copy stays "BootMenu(Clone)". One edge case: if a boot script turns the splash off, the launcher's copy would probably go straight back to loading the main menu. So the test has to go through the boot menu and the splash screen.

The test should click Play before launch, press Escape at the main menu, click "Return to launcher", press Escape, wait until "BootMenu(Clone)" is gone, and then check that "Return to launcher" is still visible. Escape now goes through a real key press, so the launcher's own Escape handling is exercised too.